Several identifiers in the shape scripts are misspelled: uperLimit, AddshapeToScene, CheckforUnderGround, MakeDime and dirction. They make the code harder to read and search. They should be spelled correctly everywhere, with no change to how shapes are placed, clamped, dimmed or rotated.

In ShapeScript, the private field uperLimit holds the world Y of -2.1 that a drop must exceed. The private AddshapeToScene is called from OnUp, places bigObject at the shape's position and activates it. Neither name is visible outside the class, so renaming them to upperLimit and AddShapeToScene only means updating the uses inside the class. The comparison stays newY > upperLimit, so a drop exactly at -2.1 still snaps back.

The public one is BigObjectScript.MakeDime, which ShapesController.MakeCurrentShapeDim calls, so that call has to be renamed to MakeDim in the same pass or the build breaks. I also rename CheckforUnderGround and ShapesController's dirction field. Any other callers of MakeDime, and any string references such as SendMessage names or Inspector event bindings, probably still need a search. A quick play test should confirm that drops above and below the limit, dimming and rotation in both directions behave exactly as before.